The tracing attributes on the data-access interfaces point at the same idea through many different TracingParameter names. A patient appears as nPatientId, Patient, PatientId and PatientID, and records use mixed forms such as nCInjectionSiteID, PrintOuts and pClinicalMicroderm. Tracing should use one consistent, readable naming scheme across every contract, so audit entries can be matched and new contracts have a clear convention to follow.

In the injection-site interface, Insert sets TracingParameter.nCInjectionSiteID and replaces TracingParameter.nPatientId from "nPatientId". Update and Delete replace both parameters from their arguments. Other contracts refer to the patient as Patient, PatientId or PatientID. The cause looks like each interface having picked its own enum member. Probably the enum is now being renamed to a single Current… scheme, with CurrentPatientId for the patient and Current<Area><Entity>Id for each record. Here that means CurrentClinicalInjectionSiteId and CurrentPatientId. Only the enum member changes. The argument-name strings "nCInjectionSiteID" and "nPatientId" stay exactly as they are, because they must match the method parameter names, and the comment on Delete about the untraced injectable id still holds. I could rename the method parameters at the same time, but that would widen the change for no gain.

This has to land together with the enum rename and the same edit in every other interface that uses the old members, or the build breaks. I still need to check whether any other code, such as the tracing interceptor or stored audit data, reads the enum by name or value. A test should check that Insert, Update and Delete on this interface still trace the site id and the patient id from the correct arguments, including Delete, where the patient id comes first in the argument list.